The MonoBehaviour scripts are cluttered with explicit `base.` qualifiers on inherited members like `GetComponent`, `transform` and `gameObject`. Some also use fully qualified `UnityEngine.Object.Destroy` calls or keep unused `using System;` lines. This makes routine Unity code harder to read than it needs to be. The scripts should be tidied to read like ordinary Unity code, with no change in behaviour.

In `Medaille.Start` the medal sprite is chosen by reading the PlayerPrefs key "Medaille" + the parent's parent `StartSceneNGUI.NomScene` + the current "Mode". A value of 3 or more gives gold, 2 gives silver, and 1 gives bronze. Every one of those three lookups spells out `base.transform`, and the `SpriteRenderer` is fetched through `base.GetComponent`. None of these classes overrides or hides `transform`, `gameObject` or `GetComponent`, as far as I know; I should still confirm that for every class I touch. So `base.` resolves to exactly the same inherited member as the bare name, and dropping it is purely cosmetic. The same applies to `UnityEngine.Object.Destroy` in `Touche` and `ComboZoom`. A MonoBehaviour inherits `Destroy` from `Object`, so a bare `Destroy(gameObject, 1f)` is the same call.

I am deliberately not restructuring the logic while I'm here. Examples would be caching the repeated PlayerPrefs read in `Medaille` or the repeated `GetComponent<SpriteRenderer>()` calls. Mixing behaviour-neutral cleanup with refactors makes review harder. The thresholds, comparisons and key strings must stay byte-for-byte identical. Removing `using System;` from `LockedDifficulty` is only valid if nothing in that file relies on the System namespace, so I'll confirm it still compiles. The other scripts carrying the same pattern get the same treatment. There is no test harness, so the check is a clean compile plus a quick look that medals, locks and mode toggles behave as before.